The search box on the selection form does nothing. Pressing Enter or the search button reloads the whole list and ignores the typed text. Users want the grid to show only rows that contain the text, matching any column and ignoring case. An empty box should still show everything.

Right now cmdBul_Click fills dtb through the data adapter and binds it to gridSelect without reading textAra.Text. Enter in the box calls the same handler, so neither path filters. I am adding a shared helper in clsFormUtils that trims and upper-cases the search text and returns early if the text is empty. Otherwise it walks the rows backwards and drops each row where no ItemArray value contains the text. Walking backwards keeps the indexes valid while I call RemoveAt. Putting the filter in the SQL would mean a LIKE clause over every column and would tie the search to this one query. Filtering the filled table in memory stays generic, and the list is probably small.

One edge case is DBNull values. Their ToString gives an empty string, so they never match a non-empty search. The call goes right after da.Fill and before binding. I am also changing the empty catch so it shows ex.Message. The connection is still left open when the fill throws. A test should check three things: the filter ignores case, whitespace-only text keeps every row, and a match in any column keeps the row.